The month card page (home → activities → month card) has no end-to-end test. Nothing checks that a card the player has not bought shows its pitch and offers Buy, which should open the recharge page. Nothing checks that a card granted on the server shows its remaining days and pays its daily gold exactly once per day. Both flows are at risk of breaking silently. A UI test covering both is wanted.

The other tests in this class drive the client through `Play`. They start a session for a fresh name, change the `Play.Role` state under `lock (Play.Server)`, click UI paths, and assert on labels and server props. The month card page fits that pattern. To make a card bought without going through a real purchase, I set `role.MonthCards[2]` to today's UTC date with a default second value, under the server lock. I also record gold from `role.Prop(409)` before opening the page. Navigation goes home's `BtnActive`, then the activity menu item `#9`.

On the page, the unbought 25 card's tip should read "Gold every day for 30 days". The bought 50 card's tip should read "30 days left". Clicking its Get button should show `Finish` and hide `SimpleButton_Get`. Gold should rise by exactly 200. Showing the button gone is what proves the gold comes only once. I call `Play.Frames()` after the click so the UI can update first. Last, Buy on the 25 card should reach the recharge page, and I check that its `VipLevelLabel` reads "VIP0" for a new role. I reuse the `Recharge` path prefix, which I expect the class already defines for other tests; I still need to confirm that. The menu index and card slots are probably tied to the current activity config.